The manager's DLL version check converts FileVersion, which is already a string, with a redundant ToString call. The same kind of clutter appears across both projects. I want it cleaned up so the code reads plainly, with the same behaviour.

When RealLifeMod.dll exists under this.path, the code reads its FileVersion through FileVersionInfo.GetVersionInfo. It calls ToString on that value and passes the result to new Version, then compares it with the executing assembly's version. FileVersion is already a string, so the ToString call adds nothing. I'll pass FileVersion straight to the Version constructor.

If the version resource is absent or not in dotted numeric form, the line still throws, as the comment says. Only the exception type may differ when the value is null. I'm leaving that failure as it is, since this is a tidy-up and not a fix to the check.

The same pass covers the other files:
- Constructors that build path strings and never read them.
- Config objects that are created and then immediately replaced by Load or Deserialize.
- ToString calls on Type.Name.
- ToArray calls inside AddRange.
- Unused locals in the update check.

A test should pin down the version comparison: a DLL with a matching version and one with a mismatched version should still take the same branches as before.